The control integration tests do not run the plugins the way the program does. Each test file has its own helper that hand-registers a copy of what StandardControlsPlugin.Install registers: element contributors, model converter contributors and HTML renderers. OpenProject registers some store contributors too. These copies drift from the real plugin, and they repeat the same work across files. A test can pass even when the plugin itself registers the wrong thing. I want OpenProject to set up plugins as the program does, so the tests exercise the real installation.

Right now the container tests in this file call a private Install(OpenProject) helper. It resolves IControlToElementConverter and IElementToControlConverter from the container and registers tab set, tab page, text box, check box, radio button, combo box, list box and abstract list contributors on each. It adds ten contributors to ModelControlConverter and registers the table, group box, panel, text box, check box, radio button, combo box, list box and tab renderers on IHtmlRenderer. RoundTrip calls it to get the converter, and the tab page test calls it only for its side effects. The button and label tests, the grid and tree tests, and OpenProject itself all carry similar hand-made registrations. OpenProject registers the table, group box, panel and button contributors directly.

These copies exist because plugin installation depends on the toolbox. The shape tests already show this. The plugin manager installs a plugin once an IToolboxRegister is in the container, and in the program MainForm registers that toolbox. OpenProject never registered one, so no plugin installed unless a test registered a toolbox itself, and the other tests had to rebuild the plugin's wiring by hand. The fix is for OpenProject to play MainForm's part. It creates a Toolbox, registers it for both IToolboxService and IToolboxRegister, and exposes it as a Toolbox property. The plugin manager then installs StandardControlsPlugin, the shape plugin and the rest as it does in the program.

I could keep a shared helper that installs the standard plugin explicitly. That would still skip the plugin manager's trigger and leave two ways of wiring. Registering the toolbox is the one thing the program does and the tests do not, so that is the change to make.

Once OpenProject does this, the Install helper here goes away. RoundTrip just resolves ModelControlConverter, and the tab page test drops its Install call. The same cleanup follows in the button/label tests, the grid and tree tests, and the shape tests. The shape tests read project.Toolbox instead of registering their own. Their check that BoxShapeControl is not registered before the toolbox no longer holds, because the toolbox is there from construction, so that assertion is dropped.

A few things need a look. If the plugin's Install registers a contributor that OpenProject also registers by hand, it would be registered twice, so OpenProject's manual registrations for table, group box, panel and button are dropped. I should check that StandardControlsPlugin really registers everything the removed helpers did, including TableContributor, GroupBoxContributor, NavigatorContributor and PreviewExcludableContributor, and also the grid and tree element contributors. Otherwise round trips will quietly lose controls. The existing round-trip and rendering tests should pass unchanged and now pin this down. The shape test should confirm that the shape controls are registered and appear in the Shapes category of project.Toolbox.